The DAO test for attraction marks does not check that looking up several marks by id also fills in the inspectorate code text. It also never covers a mark that belongs to no inspectorate. The test should confirm that such common marks come back with an empty code, that own marks come back with their inspectorate's code, and that the names come back in the expected order.

Right now the test creates an own active mark and an inactive mark, both tied to the test inspectorate. The `GetByIds` assertion compares names only, so it would still pass if `InspectorateCodeText` came back wrong or empty. Marks without `Inspectorate_Id` (common ones) are used elsewhere, and the lookup probably joins to the inspectorate. If that join is inner instead of outer, such marks could be silently dropped. I want the test to catch that.

I'll add an active mark named "Общая" that has no inspectorate and fetch it by id together with the own mark. I'll then assert on (Name, InspectorateCodeText) tuples: the common mark should give null, and the own mark should give 7, the same code the earlier row assertion already expects. The expected order puts "Общая" first even though it is passed second. That assumes `GetByIds` orders by name, which I should still check against the DAO. The inactive mark no longer needs to be part of that call.